The variable names in the OneSeg decoder's worker loop no longer say what they hold. The NCO phasor that shifts the input down by the tuning offset is kept in two doubles called `rotation` and `error`. They are really the cosine and sine parts of a unit phasor, and "error" suggests some kind of correction term. The tuning offset that is read from `_offset` is called `host`. Anyone reading or changing the frequency-shift code has to work out these meanings again. The names should describe the values, and the decoder's behaviour must stay exactly the same.

At each epoch change, the worker loop reads the tuning offset from `_offset` and stores it in a local named `host`. It uses that value in the check that the offset plus 220 kHz fits inside half the source rate. It also uses it to build the per-sample step, `mixCos`/`mixSin`, from the phase -2π·offset/rate. For every block, a phasor held in `rotation` and `error` multiplies each sample as a complex number. The phasor is then advanced by the step and renormalised once per block. The arithmetic is correct. The trouble is only the names: `rotation` is the real (cosine) part, `error` is the imaginary (sine) part, and `host` is just the tuning offset. With names like these, someone could easily believe `error` is a feedback term and change it.

I plan to rename the pair to `rotCos` and `rotSin`, which matches the existing `mixCos`/`mixSin`, and `host` to `tuningOffset`. I am not folding the phasor into a `Complex`, and I am not recomputing it from an accumulated phase with `Math.Cos`/`Math.Sin`. Either would change the numerics and the per-sample cost, and this work is meant to change nothing observable. Every line that uses the names has to be updated together. That means the declaration, the reset to 1/0 on an epoch change, the mixing step, the phasor advance, and the renormalisation scale. I need to keep the temporary `next` so the cosine part is not overwritten before the sine update reads it. I also need to keep the signs exactly as they are: the real part is re·cos − im·sin and the imaginary part is re·sin + im·cos.

The same naming clean-up belongs in the neighbouring classes. In the synchroniser, the prefix-sum arrays `_pr`, `_pi`, `_e1` and `_e2` become names for the correlation real and imaginary parts and for the two energy sums. In the Viterbi decoder, `_a` and `_b` become `_signX` and `_signY`. Those are also mechanical renames with every reference updated.

Since the behaviour should be bit-identical, a useful test feeds a fixed IQ capture through the worker at a nonzero tuning offset. It then checks that the resampled output and the decoded state match what the code gives today. The test should cover an epoch reset partway through the stream, to confirm the phasor still resets to cos 1, sin 0. It should also check that the in-band decision for the offset is unchanged near its limit.